The missing-required-parameter test checks every event the shared log appender has ever captured. It can therefore pass on a message logged earlier, or by another test on another thread. It should only accept events logged on its own thread while its own scenario is being configured, so that it fails when the scenario really does not name the missing parameter.

The log-capture helper already has Mark, which returns the current event count. It also has Since, which skips to the mark, keeps events whose ThreadName matches the current thread's managed id or name, and returns only their rendered messages. That is not enough for MissingRequiredParameterFailsConfigureNamingIt, because it also accepts a "Parameter Format Error - Check Inputs" event whose ExceptionObject message names the parameter. So it reads the raw Events list, which is unfiltered and open to leakage from earlier or parallel tests. I'll add a method that returns the filtered LoggingEvent objects and rebuild Since on top of it, so the thread-and-mark filter lives in one place.

The test then takes a mark before calling Configure and asserts against the events since that mark. The thread match relies on the appender recording ThreadName as either the id or the name, as Since already does. A test should pin down that an event from before the mark, or from another thread, no longer satisfies the assertion.